EMF+ clip regions built by union, exclude, xor or complement come out wrong in the PDF output. Every part of such a region is intersected with the clip, so a union of two separate rectangles clips everything away and the content vanishes. Combined regions should clip to the area they actually describe, so that metafiles using these clips print what they draw.

Today ApplyClipInternal intersects every node it meets, and a combine node's children are intersected in turn whatever the combine mode. Intersecting is correct for leaves and for intersect nodes. For a union of disjoint rectangles, though, intersecting one and then the other leaves an empty clip. Exclude, xor and complement are wrong in the same way. I could teach XGraphics each set operation separately, but it only intersects clips. So for any non-intersect combine node I let GDI+ do the algebra: I build the region with CreateRegion, take its scans under an identity Matrix, and add each scan as a rectangle to one XGraphicsPath, which I then intersect. Intersect nodes keep the cheaper recursive path. A region can also end up empty, for example after exclude. An empty path would probably be dropped by viewers as no clip at all, so I start the path with a zero-sized rectangle.

The test should call ApplyClipInternal by reflection on a union of (0,0,10,10) and (20,0,10,10), save the PDF uncompressed, and check that the second rectangle's subpath follows the first's closing within the same clip path.